The test host helpers carry overloads that nothing calls: the generic `Buttons<E>` that builds one button per enum entry, and the `Anim` overload that takes clip names. Dead helpers mislead anyone reading the host and should be gone, while every helper still in use behaves as it does today.

The host helpers in namespace `Host` offer several ways to build fixtures. `Buttons<E>(Transform)` turns an enum's names into buttons by forwarding to `Buttons(parent, Enum.GetNames(...))`. `Anim(GameObject, params string[])` turns each name into a one-second clip through `Clip(name, 1f)` and forwards to the clip-array `Anim`. As far as I can tell no script's setup uses either one. The enum case is served by `Buttons(Transform, Type)`, because the enums involved are private nested types that a generic argument cannot reach from outside. The same trimming is happening elsewhere, for example in `DesktopPlatform`, where the services no script asks for become no-ops.

I will delete the two unused overloads and keep the ones they forwarded to: `Buttons(Transform, Type)`, the string-array `Buttons`, the clip-array `Anim` and `Clip`. I still need to search the whole project for any call to `Buttons<...>` or a string-name `Anim`, because a stray call would fail to compile. That means a successful build is the real check. The existing tests that use the remaining helpers should then pass unchanged.